The lexer's macro handling refers to its table of defined names through a field called USn48HgPJ, an opaque name that says nothing about what it holds. Anyone reading the code for DEFINE and UNDEFINE has to trace the field to learn that it maps each macro name to its stored text, and the comments around it repeat the same meaningless name. The field should carry a descriptive name so the macro logic reads clearly and is easier to maintain. How definitions, redefinition warnings and removals behave must stay exactly as it is.

Right now the DEFINE rule in S300Lexer reads a name into ID1 and the text into MACRO_TEXT2, then checks USn48HgPJ. If the name is already present and the trimmed text, with "\r" removed, differs from the stored value, it reports "Symbol Redefined" and overwrites the entry. Otherwise it adds the pair. The UNDEFINE rule removes ID3.Text when the name is present and otherwise only warns. All of this works. The only problem is that the field's name is unclear and tells the reader nothing, and the comments carry that name along with it.

I'm renaming the field to defines. It's short and matches the DEFINE and UNDEFINE rules that use it. I considered something longer like macroTable, but defines reads naturally in expressions like defines.ContainsKey(ID1.Text) and fits how the lexer already talks about these tokens. I'll change every use: the ContainsKey checks, the indexer read and write, Add, and Remove. I'll also update the three comments so they say "defines" where they now name the field. Nothing about the logic changes. In particular, the comparison still trims and strips "\r" only from the new text, the overwrite still stores the untrimmed MACRO_TEXT2.Text, and the warning position stays input.Line - 2, column 0.

The declaration of the field is probably in another part of this partial class, or in a grammar member block, so it needs a look and has to be renamed at the same moment or the build breaks. Any other references elsewhere in the project, such as code that seeds or reads the table, still need a search. This fits a wider cleanup: a method that the instruction-set constructor calls is getting a similar rename, with TxslGPg0y4 becoming FillValueTables.

Since this is a pure rename, the compiler catches missed references. A small test should still pin the behaviour. Defining a name first without and then with a trailing space stays silent. Defining it with different text produces one "Symbol Redefined" warning. Undefining an unknown name warns and leaves the table unchanged.